When a saved account is opened again with Edit Account, some answers come back blank even though they were entered and saved. These are the CDs asset values, the CDs investment experience, the Long-Term Care and Provide for Dependent goals, and the tax ID type for each name. Users have to enter them again, or they lose them without noticing. Reopening an account should restore every one of these fields exactly as it was saved.

In ptretrv, the dispatch that maps a control tag to stored data looks items up by literal names. The "AssetCDs" case asks GetSpecificAsset for "CD's". The "CDs" case asks GetExperience for "CD's". "LongTermCare" asks GetGoal for "LongTermCare". The provide-for-dependent case is spelled "ProveForDependent", so a tag of "ProvideForDependent" never reaches it, and even if it did it would look up "ProvideForDependent". My guess is that the data is stored under "CDs", "Long-TermCare" and "ProvideforDependent", so each lookup misses and the field loads empty. I need to confirm those exact spellings against the writing side before I rely on them. Separately, the name section adds TaxNumber from SSNTaxID but never TaxType, so the tax type is not in the list the form is filled from.

The fix I'm choosing is to make the lookup strings match the stored names, correct the case label, and add TaxType beside TaxNumber. The other option is to rename things on the saving side. I'm not doing that because it would change what is written to files and what other readers expect. I'll still check whether any existing data uses the apostrophe or unhyphenated forms, since those would stop matching.

A round-trip test should start an account, fill these fields, save, reopen in a fresh session, and check each value. The test should cover XML, SOAP and binary formats. To support this, the wizard and list helpers move into the shared test module, which also gains a session reset, and modUniversal gains a loader that picks the saved format.